The order-posting and reorder code keeps local variables that hold a deserialized reply or an HTTP result but are never read afterward. This clutters the code and likely produces unused-variable warnings. The code should be tidied so that behaviour stays exactly as it is.

In the order post, the reply is deserialized into `_order` only to confirm that it parses as an `OrderNote`. The comment says a parse failure counts as a failed post, and `_order` is never read. In the reorder path, `result` captures the awaited Flurl call to `orders/reorder`, but nothing uses it. I keep both calls and drop only the assignments. The deserialize call has to stay, because its exception is the validation, and the awaited request has to stay because it is the side effect. So the set of cases that throw and the point where `success` is set do not change.

The related cleanups elsewhere are the same kind of work: unused `result` and `root` locals, a redundant re-parse of `res` and `root`, and `GetCurrentUser()` assigned directly. A test should confirm that a malformed reply still counts as a failure and a valid reply as a success.